Highlighting cleanup can throw when a pooled highlighting material has already been destroyed. This happens both when all highlighting state is torn down and when a single renderer stops highlighting. Cleanup should skip materials that are already gone, keep the bookkeeping consistent, and not interrupt teardown with an exception.

Two places clean up materials from `_highlightingMatDict`. The first walks every entry, and the second handles a single removed renderer. Both call `mat.SetTexture(MPostUber._MainTexID, null)` and then `MResLoader.singleton.DestroyMat(mat, true)` with no check first. The existing comment in the per-renderer path already admits that, unlike `drawHighlightingBuffer`, it does not check `mat`. Unity Material references can go stale: once a material is destroyed elsewhere, or its scene goes away, calling `SetTexture` on it throws. In the bulk loop, that exception also skips `MDictionaryPool.Release` and leaves `_highlightingMatDict` non-null.

I'll guard both call sites with Unity's implicit bool on `mat`, the same liveness check `drawHighlightingBuffer` appears to use. A plain `!= null` comparison would also do: Unity's overloaded equality does treat a destroyed object as null, but the implicit bool reads more plainly and matches the other site. I keep `_highlightingMatDict.Remove(instanceID)` and `_highlightingRenderers.Remove(renderer)` outside the guard, so stale entries are still removed. I'll also update the comment so it no longer says the check is missing.

A test should destroy a pooled material and then run both cleanup paths. It should assert that no exception is thrown, that the renderer's entry is gone from the dictionary, and that the bulk path still releases the dictionary to the pool.